The skill tests only cover skills on medals that a helper puts in place. Nothing plays the first medal the way a new player gets it. That path is the tutorial that hands over the Dog, the use-skill tutorial that follows, the first tap on the skill button, and the first upgrade gated by gold together with its own tutorial. A regression in any of those screens would go unnoticed.

Cheat Day, the Sheep's skill, is also untested. It should leave the next enemy with 30% less HP and then switch itself off. Both need coverage.

Most tests in SkillTests build their game through `Started(...)` with the medals handed in. That probably skips the opening tutorials entirely. So in SkillTests the real buttons a new player presses are never exercised: ButtonSkill0, Medal0/ButtonUpgrade, and the PopupTutorial texts tied to `pdb.tutorial_use_skill` and `pdb.tutorial_upgrade`. I want one test that starts a bare `GameHost` and plays the script. It waits, clicks ButtonRight to take the Dog, taps to start the run, and waits 15 seconds for the second enemy to bring up the use-skill tutorial. I'm not using `Started` here because the point is the tutorial gating, which that helper probably bypasses.

In that test I'll check that Medal0 reads "Dog Medal" and that the tutorial text is the use-skill line. After clicking ButtonSkill0, the flag should be set, the popup should be inactive, and `engine.skillHeavyHit` should be 5. For the upgrade, I zero `playerGold` and add 9 through `engine.AddGold`. A click then must leave `dog.level` at 0. Adding 16 more should bring up the upgrade tutorial text. The next click should close it, raise the level to 1, leave 15 gold, and show "ATK : 10". That pins the price at 10, and it also shows that gold arriving through `AddGold`, not a direct field write, is what triggers the tutorial. I'll compare gold with `Assert.True(... == 15)`, since `playerGold` is probably a big-number type rather than an int. The rebirth tests compare `playerRebirthToken` the same way.

For Cheat Day I'll extend `OneShotSkillsReachTheirReaders` rather than write a separate test. That test already kills one monster to check that Chest Caller is consumed by the next spawn, and Cheat Day is consumed by the same spawn. I'll add `MedalSheep` as the sixth medal, call `ActivateSkill(5)` next to `ActivateSkill(0)`, and then assert two things. The next enemy's HP, over `pdb.getEnemyHP()`, should equal 0.7 to four places, and `engine.skillCheatDay` should be back to 0. One edge case matters: the next enemy is a treasure chest, so this relies on the chest's HP starting from `getEnemyHP()` like any other enemy. I still need to confirm that in the spawn code.

Starting a full host from scratch is what the rebirth, combat, achievement and notation tests now do as well. RebirthTests joins the "Host" collection so that hosts don't run in parallel. SkillTests probably already sits in that collection, but I'll check that before relying on it.